ChromePopupDialog is supposed to open with its maximise and minimise buttons hidden. Today it gets that by privately registering its own ShowMaximizeButton and ShowMinimizeButton under the ChromeWindow owner type. Those names clash with ChromeWindow's own properties, so type initialisation can throw, and callers cannot turn the buttons back on. The dialog should use ChromeWindow's button properties, with both hidden by default.

Today ChromePopupDialog declares private static ShowMaximizeButtonProperty and ShowMinimizeButtonProperty. It registers them with owner typeof(ChromeWindow) and a PropertyMetadata default of false, and wraps them in private CLR properties. The class comment already says the problem: registering the same names elsewhere on ChromeWindow throws when this type initialises. So the dialog's private fields compete with ChromeWindow's own button properties instead of reusing them. These private fields also hide the inherited static fields with the same names. That means the chrome template and any caller setting the property on a dialog probably see a different property from the one the dialog defaults to false. The private wrappers make the value unreachable from outside anyway.

I don't want a second property under another name. ChromePopupDialog is a ChromeWindow, so I drop the private registrations and wrappers. In a static constructor, I call OverrideMetadata on the inherited ShowMaximizeButtonProperty and ShowMinimizeButtonProperty for typeof(ChromePopupDialog), with FrameworkPropertyMetadata(false). This changes the default only for the dialog and its subclasses. I still need to check that ChromeWindow exposes both fields as at least protected. OverrideMetadata also needs the new metadata to be the same type as, or derived from, the metadata ChromeWindow registers with. FrameworkPropertyMetadata covers both PropertyMetadata and FrameworkPropertyMetadata, but any property-changed callback on the base registration should be checked to see that it still runs. Tests should cover four things: a new ChromePopupDialog reports false for both properties; a plain ChromeWindow keeps its own default; setting either property to true on a dialog takes effect; and initialising both types in one process does not throw.